Item and role ids such as "DJ_1", "DJ_2", "DJ_3" and "R_1"–"R_3" are typed as raw string literals across the game code: the pause window, the service, the archive, the role UI and the character. A typo compiles silently and breaks buying, using or counting an item. These ids should come from one shared definition.

The pause window's super button calls p_useItem("DJ_3", 1). refreshSuperCount reads p_getItemCount("DJ_3"), and only writes the number to the label when it is above zero. The same literals repeat in Service's item switch and in pay_getDX, which checks prefixes with "DJ_" and "R_". They also appear in Window_BreakRecord, ServiceUtil_Archive's first-run grant, RoleInfoUI and Character_FT. Nothing ties these spellings together, so a mismatch only shows up at runtime.

I'll move every id and prefix into a central R class, with ItemId, RoleId and ObjectType groups, and reference those names everywhere. They have to be const strings, not static readonly, because several call sites use them as switch case labels. The values must stay byte-identical to today's literals, since saved PlayerPrefs keys and purchase ids probably depend on them. This file only needs the DJ_3 references swapped. A test should check that each constant equals its old literal, and that a fresh archive still grants R_1 plus two DJ_3.